Choosing the E签宝 mobile CA option in the signature-type dialog crashes the caller whenever switching the signature service fails. It should behave like the other options: log the error, show the message to the user, and leave the dialog open rather than closing it.

Right now pBtn_MobileESign_Click calls SignatureService.ChangeSignature("E签宝移动CA"), then sets DialogResult to OK and closes the form. It has no try/catch, so any exception from ChangeSignature escapes the click handler. The doc comment even says it differs from the other handlers in this respect. In a WinForms event handler, that probably means an unhandled-exception dialog or a crash, not a readable error.

I'll wrap the body in a try/catch that matches the other handlers: log through ServiceManager.LogError(ex) and show ex.Message in a MessageBox. DialogResult and Close stay inside the try, after ChangeSignature. That way a failed switch never reports OK, and the user stays on the dialog and can pick another option. The comment that describes the missing try/catch goes away because it will no longer be true. A test should check that a throwing ChangeSignature leaves DialogResult unset and the form open.